The Seldevo websocket health check and the code around it are hard to read. The field that holds a `CancellationTokenSource` is named as if it were a token. Some assignments are pointless, and one status assignment tests a condition that the enclosing `if` has already checked. Elsewhere in the tool there are misspelled names, such as the provider-list button and a doc comment in the rights helper, plus some needless temporaries. I want these tidied so the code says what it does, without changing how the ping, the UI or the service check behave.

Today `pingSeldevoWS` keeps a static `ClientWebSocket`, a static `CancellationTokenSource` named `cancellationToken`, and a static `connection` task. When the socket is Closed or Aborted, or when `connection` is null and the socket is not in state None, it builds a fresh client and source. It then sets `connection = null` and, on the very next line, assigns the result of `ConnectAsync` to it. It then sends a `monitorping` command and reads up to 128 bytes of reply. If the buffer contains "SeldevoWS v. ", it stores the version and sets `ServiceStatus` using the same `Contains` check again, choosing between 0 and 2.

The problems are about readability. The field name `cancellationToken` hides that it is a source, and every use has to write `cancellationToken.Token`, which reads oddly. I will rename it to `cancellationTokenSource`. It is a private static, so all of its uses are probably within this class, but I will search the project to be sure. The `connection = null` line is overwritten at once in the normal path. Inside the `Contains` branch, the ternary's 2 arm can never be reached, so the assignment is simply `ServiceStatus = 0`. I considered moving the check into a variable so that it is evaluated only once. But simplifying the inner line removes the duplication without restructuring the block, so I will do that.

There is one edge case with dropping `connection = null`, in the Closed/Aborted branch. If building the `Uri` or calling `ConnectAsync` throws synchronously, for example because of a bad port string, `connection` used to end up null. Now it would keep the previous task. In the branch that runs when `connection == null` the two forms behave the same. I need to look at how callers and later code treat `connection` after such a throw before I am confident this is only cosmetic. The send and receive calls just switch to the renamed source, and the 128-byte read stays as it is.

The same pass touches other files. `ListOfAllpRovidersGetterButton` becomes `ListOfAllProvidersGetterButton` in the designer field, its `Name` string, its click handler, and the test that looks the control up by name. The test must change along with it, because `form.Controls[...]` matches on the `Name` string. The rights helper gets its doc comment spelling fixed, and `currentProcess` is renamed to `elevatedProcess`, since it is the new process rather than the current one. The HICAPS wrapper loses its single-use temporaries and gets a camel-case request variable. In the service check, the duplicated literal is replaced by `ServiceName`, and its comment drops the warning about keeping the two in sync.

For tests, the existing UI test should keep passing once the control name is updated. For the ping, a test against a stub server should pin down two things. A reply containing "SeldevoWS v. " sets `ServiceStatus` to 0. `seldevoWSVersion` is built only from the received bytes, with the prefix stripped.